When the user edits the concrete material (fck and related values) in the concrete window and then runs the section analysis, the new concrete should be used in every section built. The material test should prove this, not only that the form's values are saved.

The existing test in MaterialiTest opens frmCalcestruzzo and checks that txtfck and txtetU read "30" and "0.0001". It closes the form and confirms frmPrincipale is enabled again. That shows the values are held in the form, but nothing shows that the analysis later uses them. I want the test to go one step further. Inside the same UI callback it clicks AnalizzaSezioneToolStripMenuItem, which starts Elabora. Then it checks each of SezioneOriginaria_0, SezioneDegrado_90 and SezioneIntervento_0. Each one's Calcestruzzo.fcd should equal 17, the design strength that follows from the chosen fck.

Checking every section matters because any one of them could still hold a default or stale concrete object. After the callback I also check that Ui.Messaggi holds exactly "Geometria elaborata correttamente". This makes sure the elaboration ran without errors, so the fcd checks are not passing on leftover state. If Elabora does not yet pass the edited material to all three sections, that probably needs a fix elsewhere.